The transfer-action code is hard to read. Its exception variables are numbered (ex2, ex3). The locking step gets a name that nothing uses. The action check is written as a negated equality. Tidy these for maintainers, with no change to behaviour, exit codes or log messages.

In the action runner, the locking step is held in a using block under a variable, lockingStep, that the block never reads. The two catch clauses name their exceptions ex2 and ex3 for no clear reason. DoAction tests the action with !(action == "BribeliaImport"). None of this is wrong, but it hides intent. The companion cleanup in Main probably renames text…text4 to projectName, language, action and xmlPath, so this file should read the same way.

I will drop the unused variable and keep the using block as it is, so the lock is still released before eplApplication.Exit(). Each catch can use plain ex because the two are separate scopes. The condition becomes action != "BribeliaImport". For strings, that is the same ordinal comparison, so unknown actions still throw ArgumentException. Log text and the result value of 1 on failure stay exactly as they are. A test should check that an unknown action still logs an error and returns 1, and that "BribeliaImport" still reaches the import path.